The end-of-level score progress code in EndPanel is noisier than it needs to be. Its fill-fraction calculations cast both operands to float even though one cast is enough. Tidy these expressions so they read cleanly, while keeping exactly the same progress bar and text behaviour.

In ShowEndScoreProgress, the bar's fillAmount is set twice. It is first set from total over target, then from temp over target on each step of the animation. Both times the numerator and the denominator are cast to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast does nothing. Dropping it keeps floating-point division and gives the same fraction. The other way would be to drop the numerator's cast and keep the denominator's. That reads worse, because a reader has to check that integer division is not happening. Removing both would bring in integer truncation, and the bar would jump between 0 and 1.

A target of zero behaves the same before and after, so this is no place to change it. This cleanup goes along with similar tidying elsewhere, such as the index-based scale calculation in MapManger. A check should confirm that fillAmount values at the start and during the animation are unchanged for a non-divisible pair like 3 over 7.